The button-spawning code in GridUI casts the result of Instantiate with "as" even though the templates are already typed as the button components. This adds clutter and invites analyzer warnings about redundant casts. Remove the casts so the instantiation code stays clean and behaves exactly as it does now.

In GridUI, three loops create buttons: regular unit buttons from _unitButtonTemplate, custom unit buttons from _customUnitButtonTemplate, and special buttons from _specialButtonTemplate. Each calls Instantiate(template, parent) and then applies "as GridUIUnitButton" or "as SpecialShopButton". Unity's Instantiate has a generic overload that returns the same type as the original. So if these fields are declared as the component types, which the assignments probably imply, the call already returns that type and the "as" does nothing. It also hides intent: a failed "as" would quietly give null rather than a compile error.

I will drop the three casts and leave everything else alone, relying on the generic overload. Before doing so, I need to check that each field's declared type really matches the variable it is assigned to. If any field is declared as Object or GameObject, removing its cast would stop the code compiling, which is a useful signal rather than a hidden null. After the edit, Setup, SetActive(true), and the additions to _createdUnits and _createdSpecials run exactly as before. There is no runtime change to test, so a clean compile and the buttons still appearing in the grid are enough.